The mill tool class exposes a public property whose name is misspelled, `OrientionAngle`. Neighbouring code has similar typos and misleading local names. The property should be named `OrientationAngle` so the API reads correctly, and every caller should use the corrected name. Behaviour should stay the same.

MillTool declares a get-only property, `OrientionAngle`, which is set in the constructor from the "SumArcInfluence" geometry entry. The misspelling leaks into every consumer of the public surface. Renaming it to `OrientationAngle` only changes the identifier. The assignment stays where it is and the value still comes from `Convert.ToDouble` on the same attribute. Because it is a public property, renaming it is the right fix rather than adding a correctly named alias and keeping the old one around. Every reference in the project has to move with it. I still need to look at wherever this angle is read, probably the code that writes mill tool data to the database.

I'm doing the same kind of cleanup in the other tool classes. In Bore and Turn, `_inclinationangle` becomes `_inclinationAngle`. The misleading loop variables in the hole tool and in the cut-data reader get accurate names, and `xeDataFiled` becomes `xeDataField`. None of this changes logic, so the main check is that the solution compiles with no stale references. A regression test should parse a mill tool assembly that has a "SumArcInfluence" entry and assert that `OrientationAngle` holds that value.